The listings view model has three rough edges. When the last favorite is removed, the favorites count and the cached favorites keep their old values while the visible list goes empty. Dismissing the sort action sheet without picking anything can be treated as a chosen sort. Nothing outside the view model can learn when the active state changes. Favorites should reset fully, a dismissed sort sheet should do nothing, and other code should be notified when the active state changes.

In the favorites refresh, `GetFavoriteListings` is called, and when `results.Any()` is false only `FavoriteListings` is replaced with a new empty collection. `Favorites` and `FavoritesAvailable` keep whatever they held before, so after the last favorite is removed the screen can still show a stale count. I'll set `Favorites` to the empty results and set `FavoritesAvailable` with the same invariant-culture "{0:n0}" format used elsewhere, applied to 0. That way the count stays consistent with the non-empty branch. I'll also update the comment, which currently describes the old partial reset as intended. A test should pin down that after going from some favorites to none, `Favorites` is empty and `FavoritesAvailable` reads "0".

For sorting, `DisplayActionSheet` can probably return null when the sheet is dismissed without a choice, depending on the platform. The current check only excludes "Cancel", so null falls through to the label-to-enum lookup. Guarding against null there is simpler than making the lookup handle it. For `IsActive`, I'll raise an `IsActiveChanged` event right after `RaisePropertyChanged()` in the setter. Subscribers that aren't bound to the view then get a plain notification. I still need to check whether the setter returns early when the value is unchanged, and I need to declare the event.